Several device-settings forms carry defensive workarounds we no longer want: live-value updates that re-post themselves to the UI thread, flags that mute change notifications while a form is being filled, and a loosely typed form field kept for Mono. Remove them for simpler, directly typed code.

In the CTxM form, the method that refreshes the pin display returns early when it has nothing to do. Otherwise it saves `isFilling`, sets it true, calls `ShowPins`, enables `EmissivityInput` only when `pinEMMS < 0`, a `ctxMDevice` exists and its material table is inactive, and then restores the flag. `LiveValueDisplay` checks `Dispatcher.CheckAccess` and re-invokes itself through `BeginInvoke` when called off the UI thread. The same pattern appears elsewhere: `PeaksPerSecondShowForm` routes setters through `Run`, the ratio IO-pin control suppresses `ValueChanged` during `Fill`, and `RatioDataCollector` types its form field as `ParameterForm` and casts it. I am dropping all of these together so each form does its work directly.

The costs are real. Without the guard, anything `ShowPins` sets may raise change handlers during a refresh. I need to check whether this form's handlers still read `isFilling` elsewhere, and what a spurious change would trigger. `LiveValueDisplay` now assumes a UI-thread caller, so I still have to check which thread the CTxM collector uses when it calls it. A test should confirm that a refresh leaves the emissivity enable state right and that live values still show.